Importing a Sonar 2 project loses each work's file path: the converted project comes out with the filename empty even though the old data holds one. Users who rely on the stored path to open a work's document have to re-enter it. The import should carry the filename across, along with the work's sold and published flags.

In the Sonar 2 reader, the work loop calls FileGet(F, Filename) but never assigns the result to crntWork, so the bytes are read and thrown away. The fix is to set crntWork.Filename from that buffer through cHtml.ByteArrayToString, the way I expect the other fixed-length text fields are turned into strings. Since the field is written as 100 bytes, the conversion must drop the padding, or the stored path will carry trailing junk. The exact string comparison in the test checks that.

The current import test would not catch this, because its fixture writes an empty 100-byte filename for every work. I'll have the first work write "C:\Stories\iron.rtf" and leave the others empty. One flag in the second record loop is always written as False, so I'll write it as i = 1, which makes the first record set both flags. After ImportSonar2, the test asserts that WorkByID(201), probably the ID given to that first work, has EverSold, EverPublished and the expected Filename.